Smart-dimension annotations and their leader lines end up tracked more than once in the smart-dimension lists. Cleanup, counting or iteration over those lists then sees duplicates. Each annotation and each leader line should be tracked exactly once, while the lookups from annotation to geometry, sketch and leader keep working.

Both registration helpers do two things with the label and leader line. They fill the three lookup dictionaries (_smartDimAnnotationToGeo, _smartDimAnnotationToSketch, _smartDimAnnotationToLeader), and they append etiqueta to _smartDimensionAnnotations and leaderLine to _smartDimensionLeaderLines. The dictionary writes are idempotent because they are keyed assignments. The list adds are not. The code that creates the annotation probably already puts it and its leader into those lists before or after calling these helpers, so every smart dimension lands in them twice. I still need to confirm that against every caller.

I could guard the adds with a Contains check, but that hides the double bookkeeping rather than fixing it. So I will keep these helpers focused on the mappings and leave list membership to the creation path. The risk is a caller that relies only on these helpers to populate the lists. That annotation would then never be tracked, so I will audit each call site. A test should create a smart dimension, then assert that the annotation and its leader each appear once in their lists and that clearing removes them completely.